Some town tests patch the game config at runtime: they append a HeroThrone row to the facility sheet before loading a town with a throne. These tests should run against the game's own config instead. Also, the worker-hut test gives its busy hut an end time that has already passed, so the hut no longer reads as working. These tests should model real, current situations.

HeroThroneShowsItsFieldedHeroAndEveryHero reads FacilityTemplate.datasheet from EngineHost.ResourcesPath. It appends a hand-written row for template 1001 (HeroThrone) and reloads FacilityTemplate.msInstance. That reload changes a shared singleton, so the edit probably carries over into later tests, and the hand-copied columns can drift from the real sheet. Other tests do the same trick for the 2201 cannon and for pay rows, and I am dropping those as well. The shipped sheet probably needs to hold a 1001 HeroThrone row, and I still need to check that. Once the row is there, the test just loads the town with facility 266 and asserts it is a HeroThrone.

In WorkerHutsFollowTheirBuildingAndUpgradingMinesStopProducing, hut 262 works on building 258 with timestamp 999999999. Read as Unix seconds, that date has long passed. If hut timing is now compared against game time, the hut would count as idle, and the expected WorkerNumber of 0 would fail. A timestamp of 1999999999 keeps the hut busy for years. The test should still show that the hut follows its building and that an upgrading mine stops producing.